When an issue is added or when comments change on selected issues, the tile view refresh goes through a call that also needs issue lists or snapshot queues and a flag. In grid view, comment indices come from row positions rather than issue indices. Tile refresh should need only the indices of the tiles to redraw. Grid view should produce issue indices the same way tile view does, so that both views refresh the right issues.

Right now, after a new issue is appended, the code builds a one-element index list. The index is the row count minus one. It passes that list to RefreshIssueTiles together with issueSnapshotsQueue and true. The comment path calls RefreshIssueTiles with selectedIssues, commentIndices and false. So callers have to provide a source collection and a flag that the tile refresh probably does not need, because the tiles can be found from their indices alone. I am reducing RefreshIssueTiles to take only the index list. Both callers then pass just the indices, and the RefreshIssueTiles definition has to change to match. I am keeping the list-view branch as it is, because RefreshIssueList still uses selectedIssues and its flags.

In the grid branch, GetSelectedRowIndices gives row positions. These may not line up with issue indices when the grid is sorted or filtered. I am switching it to GetSelectedGridIssueIndices so it matches GetSelectedIssueIndices on the tile side. I still need to check that this method exists or add it. A test should check two things: adding an issue refreshes only the last tile, and in a sorted grid the comment refresh targets the selected issues rather than the row positions.